The event ranking has no test coverage. Reaching it from the event my page should show the ranking scene with a rival entry and the first-to-100th pull-down, and its bonus tab should show the grant date and the reward. Without a test, a regression in either screen would go unnoticed.

The event tests already drive the game from my page through the event my page and check text in the scene tree, for example the first-round heading. Nothing yet goes further, into the ranking or its bonus tab, so I want an end-to-end test in the same style. It will start from a player past the tutorial, reusing PastTutorial and FromMyPage. It then taps EventMyPageButton, then Ranking, then RankingBonusTabOff, dumping the tree after the ranking and its bonus tab each settle.

On the ranking list I should pin the scene name EventRankingScene, the rival's UserNameLabel, and the "1位～100位" PullDownLabel. On the bonus tab I should pin the grant-date label and the "限定男ファイル" body. Those strings probably come from fixture data and need checking there. The waits are guesses at load time and may need tuning. The judge tests get a matching check for the vote ranking that reuses the same helpers.